A payment-type row whose percentage is exactly 0.01 gets exported without anyone checking its transaction limit. It also doesn't count toward the "at least one active payment type" requirement. Any row that is exported should have its limit validated and should count as active.

Right now the validation loop counts a percentage as an active payment type only when `itemPercentual.Value > 0.01m`. The comment above it says the limit calculation and the encoded list accept anything from 0.01 up. Because of that, a row at exactly 0.01 is exported but skips the check on `dicionarioPercentualLimiteTransacao`, and it is not added to `countTipoRecebimento`. The cause is a boundary mismatch between two places that should agree. I'll make the condition `>= 0.01m` so this check uses the same range as the rest. I'll also update both comments, including the one on the `countTipoRecebimento <= 0` guard, which will now mean "0.01 or more." I could instead raise the threshold in the limit calculation and the encoded list, but that would change what gets exported. Those places probably live elsewhere and would still need a look.

A test should cover a row at exactly 0.01 with a null or DBNull limit and confirm validation fails. It should also show that a single 0.01 row satisfies the minimum-count rule. Values below 0.01 should still be ignored.